The in-game diagnostics no longer build against the core engine model. Sampling a thrust point now takes an extra input beyond throttle, altitude and Mach, and the gas-state validity result names its passing value differently. The grid-versus-realtime comparison, the realtime timing loop and the gas-state validation check all need to compile again. They should keep measuring the same dry-engine behaviour they measured before, so their numbers stay comparable with earlier runs.

The diagnostics call `grid.Sample` and `rt.Sample` with three values: throttle, altitude and Mach. That happens in two places: the deviation sweep over `pts`, and the timing loop that calls `rt.Invalidate()` and then solves a shifting point each iteration. The core sampler now wants a fourth input. The new tests pass 0 in `RealtimeSampler.Sample(0.6, 8000, 0.8, 0)` and 1.0 when building the wet grid, so it is probably the afterburner fraction. I pass 0 everywhere. That keeps the comparison and the timing on the dry engine, which is what they measured before, and it keeps grid and realtime on the same footing so the relative-deviation figure still means something. I could sweep wet points as well, but that would change what the check reports. It belongs in its own check, not in this build fix.

The gas check compares `Validate(out why)` against `GasValidity.Ok`, and that member is now called `Valid`, so I switch to that. The counting of `badCnt` and `firstBad` stays exactly as it is. The comment below it still says "Ok" and probably deserves a wording touch-up later. Other callers of `Sample` or `GasValidity.Ok` elsewhere in this file still need a look. As a test, the diagnostics should report the same worst deviation as before at zero afterburner, and a default design's states should still count as valid.